The timer editor has two faults. Opened to create a new timer, its window is titled "Edit timer" instead of "Add new timer". Saving changes to an existing timer that is disabled on the receiver turns it back on. Editing a timer should keep its disabled state, and the new-timer dialog should be labelled correctly.

The constructor that takes only a profile, which is probably the one used for new timers, sets the window title from clsLanguage.GetString("Edit timer"). That is a copy of the edit case. It should look up "Add new timer" instead, which probably needs an entry in the language files. On save, the form builds cNewTimer from the controls: action, after-event, event ID and so on. It never sets Disabled, so the timer sent to the receiver has the default value. When cE2Timer is not null the old timer is replaced, and a disabled timer comes back enabled.

There is no disabled control in the form, so I carry the flag over from the original: Disabled is true only when cE2Timer is not null and cE2Timer.Disabled is true. New timers stay enabled. A test should edit a disabled timer and check that it is still disabled afterwards. It should also check that a newly added timer is not disabled.